The SaveLoadDialog keeps track of the previously selected list button in a field named with a typo, "lastSelcted". The misspelling makes the field awkward to find by search and to read. Correct the spelling while keeping selection behaviour exactly the same.

SaveLoadDialog keeps a private EvtToggle field, lastSelcted. SelectListButton uses it to clear the toggleValue of the previously chosen button before recording and toggling the new one. The misspelling is only cosmetic, but it makes searching for "lastSelected" come up empty. It belongs with the other naming cleanups going in at the same time, such as ApplyMenentosToObject in MementoManager. Because the field is private, renaming it at its declaration and at every use inside the class should be enough. I still plan to grep the project for "lastSelcted" in case anything refers to the old name as a string.

Logic stays the same. The null check on the old selection, the reset to false, the assignment, and the null-guarded toggle of the new button all keep their current order. A test doesn't need to cover anything new. Selecting one button and then another should still leave only the second toggled, and passing null should still clear the current selection.